The KendoGridHelper API is being tidied up: the filtered-list helper now returns its aggregates and total count through output parameters, and named arguments across the grid helpers now use clearer names. This controller's waybill import no longer compiles against the new signature. It needs updating so the sales and waybill queries build and behave as before.

In this import action I call KendoGridHelper.GetFilteredList twice: once over the sales invoices, where account_id_from is set and the tenant is the account or the agent, and once over waybills addressed to the tenant. Each call passes the queryable by ref and then aggregates and nCount by ref. After each call I add nCount to nTotal. The helper now declares aggregates and the count as out parameters, so passing them with ref is a compile error. The fix is to switch both call sites to out. The queryable stays ref, and the other arguments (paging values, "id", null, param.filter) stay exactly as they are.

One edge case matters. Because out means the helper always assigns the value, the nCount read after each call is whatever that call wrote, and does not carry over from an earlier value. That matches how nTotal is accumulated here. Other controllers are being moved to the renamed named arguments, such as dbContext, queryableBase and defaultSortColumn, so any remaining callers still need a look. A test should confirm that nTotal equals the sum of the two counts for a tenant with both invoices and waybills.